Clicking a row in the remark grid always calls EndDataUpdate in the finally block. On the normal path it is called twice, and when no key is held it is called without any matching BeginDataUpdate. Begin and end calls should pair up exactly once on every path, including when an exception occurs, so the grid's update state stays consistent.

In GridDataRow_MouseClickDown, grdRemark.BeginDataUpdate runs only when strlastButton is not empty. The matching EndDataUpdate sits at the end of that block, and there is also an unconditional EndDataUpdate in finally. So a successful keyboard-assisted click ends the update twice. A plain click with no key held never begins one but still ends one. The comment beside the inner call even states that the double call is intended. If the grid counts nested updates, this can probably unbalance it.

I will track whether an update is open with a local boolean. It is set right after BeginDataUpdate and cleared right after the inner EndDataUpdate, and finally ends the update only when the flag is still set. That keeps the cleanup for exceptions thrown inside the block and stops the extra call on the normal and no-key paths. I could instead drop the inner call and rely on finally alone. But SetViewFlag and SetViewCheck run after the block, and they probably expect the update to be closed by then. CommitEditing in finally stays unconditional. The comment needs rewording. A test should check that each path ends with exactly one EndDataUpdate per BeginDataUpdate: a normal click, a click with no key held, and an exception inside the block.